Converting an old installation should carry its pictures across: the front and back images in the old RenamePics folder should end up in the new installation's picture folder. Today this probably fails silently when that folder does not exist yet, so the pictures are lost.

The picture step of the conversion lists the files in MyOldDirectory + "RenamePics" and loops over them. As far as I can tell, it copies each one into MyNewDirectory + "NewPicDir\" under a renamed extension. Nothing in that routine creates the target folder. On a fresh new directory the copies probably throw, and the surrounding Try swallows the error, so nothing arrives. I will call Directory.CreateDirectory once, right after listing the old files and before the loop. It does nothing when the folder already exists, so reruns are unaffected. Creating the folder inside the loop, once per file, would also work but adds nothing.

The test builds old/RenamePics in a TestFolder with 1234.jpg and 1234a.jpg, each holding distinguishable text. It sets the old and new directories, uses ConvertMode "MselectPE", and runs ConvertAll. It should pin that the front image lands as NewPicDir/1234.a01 and the "a" back image as 1234.b01, and check file contents so a mix-up between the two is caught.